Three things in the map setup mode do not behave as users expect. When a player speeds up the game, opens the pause menu with Escape and closes it again, the speed drops back to normal instead of the one they picked. With "Don't override" on, painting borders onto free land gives the tiles the wrong nation's border, the border does not show in that nation's colour, and a saved scenario loads with that land still unowned. Changing the tool size through the mod settings does not change the area painter's brush. All three should work, and the setup tests should cover them.

Today the setup test opens and closes the pause menu at the default speed and only checks that the time scale goes from 0 back to 1. That hides the bug. SpeedAdjust.SetNewGameSpeed sets Time.timeScale but never records it in the session, so whatever restores the speed after the menu probably falls back to a stale Session.Instance.gameSpeed. The fix is to write the chosen speed into the session's gameSpeed when it is picked. The test should first click the faster button, then Escape (expect a time scale of 0), then Escape again (expect 2, the chosen speed rather than 1).

The area painting test currently expects that a "Don't override" stroke on free land leaves borderGraphic at 0. That number matches the territory nation, not the nation the user selected. In Server.ModifyBorder, the Add mode should write the selected nation's id. After any change the tile is only queued through Map.Instance.AddToUpdateTiles, and nothing puts the border on the border layer. I want to look up the nation for tile.borderGraphic through nailAnchorToID and write its colour straight into the terror map grid cell. If there is no nation, the cell gets a transparent colour, so removing a border, or restoring none, clears it. I prefer this to relying on the generic tile update, which probably redraws from ownership and would not show a border that has no owner yet.

A painted border means nothing to a loaded game unless the scenario turns it into territory. So SaveScenario should first walk the grid and give each bordered tile to its border's nation. A free tile goes through NewNationOnTile, and a tile owned by another nation goes through PaintTile. A tile with no border nation, or one already owned by that nation, is skipped so that saving stays idempotent. An alternative would be to store borders in the save data separately, but converting them to ownership keeps the scenario format unchanged.

For the test, I first press on tile (30, 5) to obtain a selected nation and remember its owner. After the "Don't override" stroke on (9, 9), I assert that borderGraphic equals nation.id and that the MapBorder material's _DataTex pixel at (9, 9) equals nation.color. Then I click the save scenario button, load "Custom Map 0" as a scenario through Settings.dataToLoadInGame and Game.LoadGame, switch to the Game scene and wait one frame, and check that the tile's owner name matches.

Last, GodModePanel only reacts to SetToolActiveAddress, so a size written afterwards never reaches the painter. I want to pull the callback into a single action that also sets AreaPainter.Instance.brushSize, and register it on the territory and terrain size addresses as well. The existing tool test already writes 4 to the terrain size, so asserting brushSize equals 4 pins this down.